The script that renders preview images of the MAUI drawing controls stops at AirHorizonUI, so there is no picture of the XY chart or of the two target controls. Reviewers cannot see how these controls look in a realistic state without running an app. I want preview images of the chart, the target and the k-d tree target, each set up with plausible data: a live readings buffer with marked points, and GNSS fixes scattered around a location. They should sit beside the existing images so regressions are easy to spot by eye.

The script already builds each control through Sized, sets a few properties and calls Save with a name, ending with the air horizon. I follow the same pattern for GraficoXYUI, TargetComponentUI and TargetComponentKDTreeUI. For the chart, the interesting behaviour is that it is bound to a CircularBuffer and repaints when the buffer changes, which the chart tests exercise. So I fill a 120-slot buffer with 119 values of a slow sine on a rising trend, bind it, add a few marked points through PointsToDrawList, and add one more reading after binding. The image then shows that a value added after binding appears, not only a static snapshot. Axis labels are set so the chart looks like a real temperature trace.

For the targets, positions are Position2D in degrees, while the component works in metres from a centre that follows the mean. Rather than hand-picking degree values, I write a small local Fix(north, east) helper that converts metres to degrees about a fixed point near -22.01, -47.05, using an earth radius of 6371000. The test helper At uses ArcDegree.EarthRadius, and I should probably check that the two agree. At small offsets it hardly matters. With TargetRadius 2 and four circles, fixes within about a metre land nicely inside the rings.

The k-d tree variant gets the same fixes plus two at (4, 4) and (-4, -4). With CantidadeDePontosEmTarget set to 4, only the nearest four within the radius should get a dot. I call ZoomIn so the far points clearly fall outside. I am not writing a test for this. A visual check of the saved image should confirm the far fixes are absent.